Web image search results show broken or missing icons in the thumbnail list. Each entry holds both a thumbnail address and a full-image address, and the whole combined string is used to fetch the icon. Each icon should load from its own thumbnail address, and Flickr results should keep using their single address.

Search entries are stored as "thumbnailUrl:fullUrl", and BRSHelper.ExtractUrl already takes the full address out for lvi.Tag, using the search type. StartGetThumbnailWebThread, however, is handed the raw strFile. It therefore tries to download a glued string such as "http://…:http://…", which is not a valid address. I want a matching helper in BRSHelper that returns the part before the address ExtractUrl picks out. It works by length: if the extracted url is shorter than the entry, it takes the prefix minus the one-character separator. If not, as with a Flickr entry that is its own thumbnail, it returns the whole entry.

Building the thumbnail part on top of ExtractUrl keeps the two in step for each engine, so I don't have to parse the colon a second time. Colons inside "http:" make naive splitting risky. The comment at the storage site should name both helpers. Tests should cover a two-part entry, where the thumbnail is the prefix without the separator. They should also cover a Flickr entry, which comes back unchanged, and the fallback case where tbUrl was unreadable and both halves are the same url.